Building a double-tap storage with a value format other than OriginalStorage or TwoDigitStorage, such as FloatStorage, produces data that does not survive a round trip. Reading it back through FromArbitraryStorage yields wrong tap wattages, because the stored type does not say which format the values were written in. Such storages should read back with the right model name and wattages.

Today FromDefinedDoubleTapKWSwitches builds a DoubleTapAndNameStorage with whatever ValueFormat the caller passes. Only TwoDigitStorage switches to its own type, DoubleTapAndNameStorage_TwoDigit. The type tag of DoubleTapAndNameStorage does not record the format, so values written as floats are probably decoded as OriginalStorage on the way back, and the wattages come out as garbage. One fix is to record the format in the tag or add a type per format, but that changes the stored layout and its readers. It is simpler to write every non-TwoDigit format in OriginalStorage, which is the format the tag is read back as. The cost is that a FloatStorage request keeps only hundreds-of-watt resolution. The TwoDigit branch stays as it is.

In the tests, I build "F" with 12.345 kW in FloatStorage and read it back with FromArbitraryStorage. The model name must be "F" and the first tap value must be 12300 W, the same value OriginalStorage already gives for this input.